Many enums across the entities, remoting and timer code carry alias members under comments like "Names used by the other parts" or "Names the concentrator (011) uses". These comments claim knowledge about who consumes the aliases, and that knowledge may be stale or wrong. They read as documentation but add nothing reliable, and they suggest a coupling to a specific component that the enum itself does not enforce. The wanted result is alias members with no caller-attribution comments. Comments that explain behaviour should stay, minus their attribution prefix. Enum values and members stay exactly as they are.

In this file several flag enums group their alias members behind one-line comments. Some say "Names used by the other parts" and some say "Names the concentrator (011) uses". Examples are the block above C37_PMU_R1, PmuIv and PMU, and the one above ObtarelPmu and ObtarelR2. There are further blocks above Running and Online_Sterpmu, above ModemR1 and ModemR2, above TimeMismatch and GpsError, above ResolutionIncreased and Repeated, and above StatusCoreMask and NewItem. The aliases themselves are plain value assignments, either to other members or to literals. The comments are the only thing that ties them to particular consumers.

These attributions are unverifiable from the enum, and they quietly become false as callers change. I would rather let a search for usages answer "who uses this" than a comment. So I remove the attribution lines outright and leave every member, value and ordering untouched. I do not rewrite them into a vaguer phrase, which would still be noise. I also do not reorder or split the aliases into separate sections, which would be churn with no benefit.

The edge case is a comment that carries real meaning after the attribution. In other enums, "only IfBackloggedUseFps1 lets a range go slower", "a plain PMU, or a relay (IED)" and "Negative checks value - expected, as Swell does" are worth keeping. There I strip only the prefix. In this file every such comment is pure attribution, so each line simply goes. The same sweep covers the CSockets protobuf enums, the partitioning enum, the timer mode enum and the user-command enum, so the convention is consistent everywhere. The ProtoEnum attributes must not be touched.

Since only comments change, compiled output and serialized values are identical, and existing tests probably cover nothing new. The useful check is that the build still succeeds and that no enum member's numeric value shifts. Something like comparing Enum values before and after, or a quick reflection-based assertion on a few aliases such as GpsError equalling TimestampUnreliable, pins that down.